The unplug test kills the simulated device but does not wait for the process to exit before checking the window. This makes it racy: the assertion on the "disconnected" log can run before the device is really gone and its port link removed. Unplugging in tests should behave the same everywhere and complete reliably, so the test is deterministic.

Today teardown unplugs the device by running `kill` on its process ID and then calls `device.WaitForExit(5000)`, so socat gets a SIGTERM and has time to remove the port link before the `devicePort` check. `Unplug_ReturnsToDisconnectedState` does only the first half. It runs `kill` and goes straight to waiting for the "DigitalTimer foi desconectado" log. The process may still be shutting down at that point. Later in teardown `device.HasExited` may also still be false, which sends a second kill at a process that is already dying.

I'll move the sequence of kill, wait for `kill`, then wait up to 5000 ms for the device into one helper next to the plug-in helper. Teardown and the unplug test will both call it. A comment will explain why SIGTERM is used instead of `Process.Kill`: socat has to clean up its link, and a hard kill would probably leave the link behind and trip the "device still plugged" assertion. Teardown keeps its `HasExited` guard, so after the unplug test it won't kill again once the device has exited. The existing assertions for the status text and `tbHardVersion` stay as they are.